The color-chip refresh loops in LightBank, for both the fill-light and key-light buttons, use cryptic single- and two-letter locals (`f`, `bi`) for the button and its image. The same pattern appears in YorickEyeColor. This makes the code harder to read and review than it should be. The wanted outcome is descriptive variable names, with behavior exactly unchanged.

Right now each loop in LightBank takes the button at index i as `f` and its Image component as `bi`. It sets the image color from `colors[i]` and scales the selected chip to 0.8 while the rest stay at 1. It also makes only the non-selected chips interactable. The logic is fine, but `f` says nothing about what it holds, and `bi` is an abbreviation a reader has to decode. YorickEyeColor has the same loop with the same names, so I'll rename there too and keep the two consistent.

I'll call them `button` and `buttonImage`. They are scoped to each loop body, so there's no clash, and no field or parameter called `button` should be shadowed, though I'll glance at the class to confirm. I'm deliberately not extracting a shared helper for the duplicated fill/key loops. That would be a bigger, riskier change than a pure rename, and the loops differ in which selected index they compare against. Nothing outside the method references these locals, so no other code has to change. A test here only needs to confirm that the chips still show the right colors, that the selected one is shrunk and non-interactable, and that the others are full-size and clickable.